Printing from the label editor does not reach the printer once the editor's preview has drawn a page. For example, after adding a new sheet and letting the preview show its test page, the print dialog is answered but no printed output appears in the queue. Printing from the editor should always produce a printed sheet, whatever the preview has done first.

In FrmMain, the print handler opens a PrintDialog with UseEXDialog, no page ranges and DocLabel as its document. On OK it calls DocLabel.Print() and never touches the document's PrintController. DocLabel also backs the editor's preview. Whatever drives that preview probably leaves its own preview controller on the document after drawing. The later Print() then renders into that controller instead of the printer, so nothing is spooled. I will assign a fresh StandardPrintController right before Print(). Restoring the controller after each preview render would not be enough, because the preview can redraw at any time; setting it at the point of printing is the one place that is always right.

The existing sheet-file round-trip test becomes a UiFact and gains a second half. It shows a FrmMain, clicks TlbMainAddNewLabel, and refreshes so the preview paints. It then runs editor.Print while the dialogs are answered and checks that a PDF written since just before holds "8". For that, AnsweringDialogs and Printed in PrintingTests must become Friend.